The tray icon's context menu in the main form has two items whose internal names are still the designer defaults. "Account Settings" is named configurationToolStripMenuItem and "Visit Website" is named toolStripMenuItem1. Their click handlers carry the same names. The other items in the menu follow a "ts" prefix naming, such as tsProfiles, tsAbout and tsExitSnapShot, so these two stand out and are hard to find or understand when reading the code. Please rename them so their names match their captions and the rest of the menu. The menu must look and behave exactly as it does now.

The main form's context menu, mm_contextMenuStrip, is built in the designer-generated InitializeComponent. It holds, in order, tsProfileRun, toolStripSeparator2, tsProfiles, the "Account Settings" item, the "Visit Website" item, tsAbout, toolStripSeparator1 and tsExitSnapShot. Most of these use a "ts" prefix plus a word that describes them. The two exceptions are configurationToolStripMenuItem, whose caption is "Account Settings", and toolStripMenuItem1, whose caption is "Visit Website". Both names look like designer defaults, and the first one suggests a "Configuration" caption the item probably had at one point. A reader who sees toolStripMenuItem1_Click in the form's code cannot tell what it does without opening it.

I'm renaming them to tsAccountSettings and tsVisitWebsite to match the existing convention. Each item name shows up in several places in the designer file: the field declaration near the bottom, the `new ToolStripMenuItem()` instantiation, the AddRange call that fills the context menu, and the property block. The property block also sets the Name string property and has a comment header. I'll update all of these together so the Name string still equals the field name, which is what the designer expects when it regenerates the file.

The click handlers live in the other partial class file. I'll rename configurationToolStripMenuItem_Click to tsAccountSettings_Click and toolStripMenuItem1_Click to tsVisitWebsite_Click, and update the EventHandler wiring in the designer to match. The handler bodies stay as they are. The first one still creates frmAccount and calls ShowDialog. The second still starts a process with the site address it already uses. The simplest route would be the designer's own rename, which updates references automatically. Doing it by hand works just as well, as long as every reference, including the Name strings, changes together.

Nothing the user sees should change. The Text values stay "Account Settings" and "Visit Website". Both sizes stay at 164 by 22. The order in the AddRange array stays the same, so Account Settings still comes right after Profiles and Visit Website still sits just above About. The declaration order of the fields and of the property blocks doesn't affect behaviour, so I'll leave those where they are.

One edge case is code elsewhere that refers to these items by their old field names or looks them up by their Name string, for example through Items lookups or Controls.Find. I need to search the project for configurationToolStripMenuItem and toolStripMenuItem1 before finishing. Any hit left behind would fail to compile, or for string lookups would quietly return nothing. Resource files probably hold nothing for these items, since no image or resources lookup appears for them, but I should check the form's resx as well.

A compile is the main check, because a mismatched handler or field name fails straight away. Beyond that, a manual test should open the tray menu and confirm the same items appear in the same order with the same captions. It should also confirm that clicking Account Settings still opens the account dialog and clicking Visit Website still launches the browser. If there are UI tests that locate menu items by Name, they should now look for tsAccountSettings and tsVisitWebsite.